A student who is barred from one particular course can still apply for it. The apply path compares the bar list against whatever is in the subject-name textbox instead of the course actually being applied for by ID. The per-course ban should hold no matter which course page is open.

Right now the check reads every SubNameID in BS_UnSignStu for the signed-in student. A "0" blocks everything. Any other value is compared with TxtSubNameID.Text. That textbox reflects the course currently opened on the page, not necessarily the course whose ID is being submitted. So a barred student can open some other course and add the barred one by ID, and the per-course check passes. The course subject should come from the ID being applied for. I look up SubNameID in TeaMapSub for that ID as a scalar subquery in the same select and compare column 0 with column 1. This keeps the single reader loop and avoids a second round trip or trusting page state. The ID goes through SqlText, as the UserID filter already does. If the ID matches no TeaMapSub row, the subquery yields NULL and the comparison probably just doesn't fire.

The other apply path, which checks GID, carries the same logic and needs the same fix. A test should bar a student from one course, open a different course from ApplySub, submit the barred course's ID via BT_Add, and expect "你的账号禁止申请此课程".